When the metadata file path uses forward slashes, such as "/a/App.xml", the generated <Application><Name> gets the wrong application name. It only comes out right for backslash paths. The name should be "App" whichever separator the path uses.

Right now the name is taken as the text between the last backslash in metaDataFileName and its last '.'. With a path like "/a/App.xml" there is no backslash, so LastIndexOf('\\') returns -1. The Substring then starts at 0 and yields "/a/App" instead of "App". The separator search is the only cause, so the fix is to find the last occurrence of either '\\' or '/' with LastIndexOfAny. I could call Path.GetFileNameWithoutExtension instead, but it treats separators according to the platform it runs on, and I want both characters handled every time. Keeping the existing pos/pos2 arithmetic also changes the least.

Edge cases. A bare "App.xml" still gives pos -1 and a correct name. A mixed path like "C:\a/App.xml" takes whichever separator comes last. A path with no '.' after the final separator still produces a bad length, same as today, and I'm not changing that. I'll update the comment so it describes both separators. A test should pin the name to "App" for "C:\a\App.xml", "/a/App.xml", and a mixed-separator path.